If a new placement or action starts while an entity spawn is still being awaited, that action's state gets wiped when the old spawn finishes. The old card may also be recorded against the wrong card. A new action begun mid-spawn should keep its data, and the finished spawn should record the card it actually placed. Clearing the selection during a placement also needs to work instead of being treated as a commander choice.

In the Place branch, the method awaits the spawn and then calls Cards.CardPanel.Main.OnPlace(CardToPlace). After the switch it calls ClearData() without any condition. Because both run after the await, a new action can start while the spawn is pending. That action overwrites CardToPlace, so OnPlace records the wrong card, and ClearData then erases the new action's data. To fix this, I store CardToPlace in a local before the spawn and pass that local to OnPlace. I only clear when InProgress is false, because if InProgress is true again, someone else owns the state now. A local capture is better than cancelling the new action, because it leaves the user's new action intact.

The selection setter also sends every assignment to TrySetCommander while InProgress is true, and that includes null. So when a dying entity deselects itself during a placement, the selection is never cleared. I'll only divert non-null values. A test should cover this: start a skill, kill the selected entity, then confirm that Selected is null and that the selection ring goes back under SelectHandler.